Decoding fails for XML messages whose element name has more than one underscore, such as PSTArch_ClientJobProgressReq, because the second underscore is treated as a separator. These messages should decode to their class and resolve to the right TagType, with the underscore kept in the class and tag names.

The decoder builds the class name by calling reader.Name.Replace("_", messageNamePostfix), which replaces every underscore. So an element like App_PSTArch_ClientJobProgressReq turns into something like App.PSTArch.ClientJobProgressReq, and no such type exists. getTagType has a matching bug: it splits the name on "_" and takes index 1, so the tag comes out as Tag_PSTArch and the rest of the name is lost. Only the first underscore divides the module prefix from the message name. Later ones belong to the name itself.

I'll use a Regex replace with a count of 1 for the class name, and Split with a limit of 2 for the tag name, so the remainder stays whole. Names with a single underscore behave as before. Taking element [0] for the module prefix is still correct. The test encodes a PSTArch_ClientJobProgressReq and checks two things: that ReadXml returns that type, and that getTagType gives Tag_PSTArch_ClientJobProgressReq.